The entity classes still sit in the PELVETEC namespace. They derive from PELVETECDataObject and register under "PELVETEC.*" entity names. The project is now AKUZ, so CDA_PAST_ILLNESS_CODING_REC and its sibling entities should live under AKUZ.Entities and resolve as "AKUZ.*" entities. Then the factory lookups and cross-references stay consistent.

CDA_PAST_ILLNESS_CODING_REC is declared in PELVETEC.Entities, inherits PELVETECDataObject, and publishes _Entity as "PELVETEC.CDA_PAST_ILLNESS_CODING_REC". That string is the name the factory uses to find the entity. CDA_PAST_ILLNESSES builds its required attributes from CDA_PAST_ILLNESS_CODING_REC._Entity by fully qualified name. So the namespace, the base class and the _Entity string all have to move together. Otherwise lookups by name stop matching the class. I'm changing all three here, and the sibling entities get the same treatment.

I'm not adding aliases or a compatibility shim for the old "PELVETEC.*" names. Any persisted metadata or configuration that keys on those strings probably needs a look. The AKUZDataObject base has to exist with the same contract as the old one.

A test should resolve "AKUZ.CDA_PAST_ILLNESS_CODING_REC" through the factory. It should also check that CDA_PAST_ILLNESSES still loads the coding-record collection's required attributes.